The waveform renderer picks oscillator modes and filter types by bare integers. It checks for Osc2Waveform 17, 10 to 15, 18 and 19 to 21, for Osc1Waveform 6 to 9, and passes 0, 1, 2 or 3 as the filter type whenever it builds a Filters object. Other effects build Filters the same way. Reading this means keeping a mental table of what each number stands for, and a wrong digit goes unnoticed. I want these choices to read by meaning in this file and its neighbours, while rendered audio stays exactly as it is now.

Right now the render setup decides on partial-combiner mode by comparing Osc2Waveform against 17, 10, 11, 13, 14 and 15. It treats 12 as a special case that fills Multi_Freq but has its own branch in the render loop. It uses 18 for sample-and-hold and 19, 20 and 21 for filtered noise. For Osc1 it maps 8, 7, 9 and 6 to a filter type, and 6 also pins the cutoff at 10 Hz. The filter type is itself a bare number: 0 high-pass, 1 low-pass, 2 band-pass, 3 notch. Nothing is broken, but Osc1 and Osc2 number the same ideas differently. Low-pass noise is 8 on Osc1 and 20 on Osc2, while brown noise is 6 on both, so the bare numbers make the code fragile to read and edit.

I plan to give each value a name where it belongs. Waveform identities go on WaveformSettings: wWaveCombiner, wSpecial4 to wSpecial9, wSampleAndHold, wBrownNoise, wNoiseAndHPF, wNoiseAndLPF and wNoiseAndBPF, plus separate wOsc1NoiseAnd* names for the Osc1 numbering. Filter kinds go on Filters as ftBiquadHighPass, ftBiquadLowPass, ftBiquadBandPass and ftBiquadNotch. Putting the filter names on the class whose constructor consumes them means every caller, including the reverb, chorus, distortion DC filter and comb filter elsewhere, can say Filters.ftBiquadLowPass. That is better than each file defining its own copy. I don't want an enum here. The Filters constructor and DistFilters.Filter1Type probably carry plain ints, and an enum would force casts at those call sites and in saved settings.

The names must be const, not static readonly. Several of the replacements are case labels in switch statements, and C# only accepts compile-time constants there. Each constant must equal the number it replaces exactly. 17 must stay the combiner, 0 must stay high-pass, and so on. Otherwise behaviour shifts silently. The oddly named wSpecial entries keep their current meaning. I only label them by position, because the presets they select have no obvious single name.

Some numbers deliberately stay as they are. The per-partial switch on MultiOscWaveform uses 11, 12, 13, 26 and 36. Those values follow the WaveCombiner's own waveform order, not the Osc2 one, so replacing them with the Osc2 names would be wrong. The same goes for WaveCombinerAlgorithm 26, the WaveCombinerFilterCarriers values 1 and n+2, the WaveCombinerCombine range 1 to 6, and the noise-variant numbers. Comments that still say "waveform 12" or "waveform 6" remain correct, though they could later mention the names too.

Beyond this file, every other new Filters(...) call with a literal type argument should switch to the named constants so the convention is uniform. Those are in the reverb, early reflections, chorus, distortion DC filter and comb filter. Whether anything else uses the raw waveform numbers, such as a UI combo box or preset loading, still needs a look. Those places should probably use the same constants.

A test should pin the constants to their numeric values, for example that Filters.ftBiquadLowPass is 1 and WaveformSettings.wWaveCombiner is 17. Those values appear in stored settings, so moving them would break existing presets. A render comparison across every Osc1 and Osc2 waveform, including the combiner with per-partial filtered noise, should produce sample-identical buffers before and after.